The admin Investors controller's POST actions (inserting, deleting and changing the status of investors, and the password lookup) accept submissions without checking the anti-forgery token. They should reject posts that do not carry it, as the sibling admin controllers are being updated to do. A failed status update is still answered as if it worked, so the UI can't tell. One error path leaves the user on a broken page instead of returning them to the investor list. Reading the user cookie should use the shared session handling.

In this controller, InsertInvestors, UpdateInvestorStatus, GetPassword and DeleteInvestors are [HttpPost] actions with no token check (UpdateInvestorStatus also carries [AuthorizeAttribute]), so any post reaching them is processed. I'll add [ValidateAntiForgeryToken] to each, matching the Customers, CustomerMOU and InvestorMOU controllers. This only works if every form and AJAX call that hits these actions sends the token. The Investors views and their scripts probably still need checking for @Html.AntiForgeryToken() and for the header or field on the AJAX posts. Otherwise status toggles and deletes will start failing validation.

UpdateInvestorStatus calls _Investors.UpdateInvestorStatus and goes on to rebuild the listing whatever Result holds. I'll return a JSON error, with success false, messageType "error" and "Failed to update status.", whenever Result is not 1. This follows the shape of the other JSON replies, so the client's existing handling should pick it up. Separately, one catch block only writes an alert into TempData["message"] and never sends the user anywhere. I'll add Response.Redirect to Investors/Index with endResponse false, so the request isn't aborted by a ThreadAbortException and the message shows on the list page.

The authorization attribute decrypts the UserCookie directly with FormsAuthentication.Decrypt. I'll switch it to Models.SessionClass.UserTicket(cookie), the call the other admin controllers now use, so ticket handling lives in one place. It must still return null for a bad cookie, because the existing null check relies on that.

Tests should confirm four things. A post without a token is rejected. A status update whose Result is not 1 returns success false. The failing path redirects to Index. A malformed cookie still leaves userrole unset rather than throwing.